The scaling code for the on-screen text panel carries clutter that hides what it does: casts that convert values to the type they already have, a using directive for the file's own namespace, and width and height variables set from the texture size only to be overwritten at once. Related screens and the player setup have the same noise. I want this cleaned up so the scaling logic reads plainly, with no change to what is drawn or how fast anything moves.

Right now the panel code works out lResolutionScale as 0.5f or 1f times DisplayUtils.VerticalResolutionDifferential, cast to float. The threshold is 1.5. Since lResolutionScale is probably a float and the differential property is probably float already, the cast adds nothing. The file also imports Vision_Android_Lite while it sits inside that namespace. Then it declares w and h as doubles set to the background texture's X and Y. It overwrites both on the next statements with the texture size times the differentials times 0.66666 and 0.625. Those first values are never read. The clean fix is to drop the cast and the self-import, and to declare h and w at the point where they get their real values. I don't want to restructure the maths or switch the panel sizes to float, because the later code probably expects doubles and this work should not change behaviour.

The same patterns turn up elsewhere, so I'll clear them in the same pass. There are float casts on speed and scale products in the level and player setup, casts on viewport sizes and TransitionAlpha in the loading screen, and an int cast on Tile.Width before dividing. There is also a stray double semicolon after ResumeAnimation. I still need to check that DisplayUtils exposes the differentials as float, or removing the casts breaks the build. No new test is needed. Panel position and size, text scale and scroll speeds should come out the same as before on screens both above and below the 1.5 differential.